KONE elevator features are not reachable through the service container. A credential's KONE call type cannot be read or set. KONE DOPs cannot be added to or removed from access level groups, and the elevator system is not told when that happens. Both should work like the other vendors' hardware.

Right now the service registration wires up KONE's floor group and call type stores but not the store behind a credential's KONE settings. Access level group items go only through the existing registrations, so a KONE DOP has no service of its own. The tests expect PUT on a credential's kone endpoint to set the Kone.CardCallTypes row, and GET on it to answer not found. They also expect a KONE DOP in an access level group to write a row and to notify the elevators. So I need to register IKoneStore with KoneStore, and register the KONE access level group items service through AddAccessLevelGroupItemService.

The KONE service wraps Mercury's AccessLevelGroupItemsService and takes it as its own concrete type. So Mercury's service must also be registered as itself. If I registered it only through the interface, the KONE one would probably get itself back or fail to resolve. I will add a transient concrete registration and leave a comment explaining it. Tests should check that a second credential update replaces the row, that an unknown call type returns not found, and that adding and removing a DOP both change the rows and notify the elevators.